In this synchronization-context helper, three members carry the no-inlining attribute spelled out with its full namespace every time, in both the attribute and the option name. That is verbose and harder to read than the rest of the file. I want the attributes written concisely, in a style consistent with the other usings, without changing behaviour.

The class derives from a single-disposable base and restores a saved SynchronizationContext in Dispose, clearing it when the context is null or not a SynchronizationContext. NoContext and ApplyContext each capture SynchronizationContext.Current before running the action. All three are marked to prevent inlining, and each attribute is written as System.Runtime.CompilerServices.MethodImpl with System.Runtime.CompilerServices.MethodImplOptions.NoInlining. There is nothing wrong with how it behaves; the long names are just noise next to the usings already at the top of the file.

I'll add a using for System.Runtime.CompilerServices beside the existing System and System.Threading imports, then shorten all three attributes to MethodImpl(MethodImplOptions.NoInlining). A file-local using is simpler than a global one or a type alias. I should check that no other type in scope is named MethodImpl, which would make the short name ambiguous. The compiled attributes stay the same, so the no-inlining behaviour is kept and the methods still read and restore the context as before. No new test is needed; the existing tests around context save and restore should keep passing unchanged.